FMS telegrams can carry a vehicle position as eight hex characters, but the map window cannot take such a telegram directly. Every caller has to find the position in the text and convert it with the configured GPS grid itself. The map window should be able to say whether a telegram's text contains a position and place the vehicle marker from it. The conversion should use the map's own grid, so the FMS lists and the main window stay simple and consistent.

The map window already has the `r_GPS` pattern, its `_raster` grid and an `AddMarker` overload that takes a `GpsCoordinate`, a name and a `CoordinateType`. There is no entry point that takes raw FMS text, though. Anyone who gets a telegram has to repeat the match, the trim and the `FahrzeugGPS.CalcPos` call, and has to reach into the window's grid to do it. I want both steps inside the map window. A check returns true only for non-null text that `r_GPS` matches. A second method matches the text, trims the value and passes it to `CalcPos` with `this._raster`. It places a `Fahrzeugposition` marker only when `CalcPos` reports success.

This keeps the regex and the grid private to the window. The other option is to expose both so the FMS code can compute coordinates itself, but that would spread the decoding rules across files. For edge cases, null text has to answer false rather than throw. If the text does not match, `Match.Value` is empty, so I still need to check whether `CalcPos` turns that down cleanly. Callers are probably meant to run the check first anyway. A failed conversion must leave the map unchanged.

While I am in this file I take the `MarkerModel` class out. It has little to do with the map window, and it probably belongs in a file of its own, but I need to check that it still compiles wherever it is used. The callers in the BosFrame map part and the FMS list wiring then need to call these methods. A test should show three things: a telegram with eight hex characters puts a vehicle marker where the grid says, a telegram without them is reported as having no position, and a null text is also reported as having none.